The DeepCST class in the NortaRo namespace is hard to read and review. Its constructor guard uses a boolean called `flag`. Its dictionary encoding goes through a run of throwaway aliases and temporaries, named like `nSDictionary2` through `nSDictionary5` and `nSObject` through `nSObject4`, just to set four entries. Its dictionary initialisation reuses a variable with an unhelpful name. I want this code cleaned up so that each method's intent is obvious at a glance. Behaviour must stay exactly the same: the same keys, the same values, the same disposal on a failed construction.

The constructor sets four search booleans (searchCST, searchCXT, searchDIR, searchDXR) to false inside a try block. It then sets a local `flag` to true, and the finally block calls `base.Dispose(true)` when that flag is still false. `encodeToDictionary` gets the base dictionary and writes each search field under its own name as `NSObject.Wrap(...)`. Before each write it copies the dictionary reference into a fresh alias and wraps the value into a separate temporary. It then calls `GC.KeepAlive(this)` and returns the dictionary. `initWithDictionary` calls the base, then for each of the four keys uses `TryGetValue` into a shared `nSObject` and casts it to `NSNumber` to read `ToBool()`. Nothing here is broken. The problem is that the names and the redundant aliases hide a very simple shape.

I'm keeping the structure and only renaming and collapsing. In the constructor, `flag` becomes `constructed`. That says exactly what the finally block tests: construction did not complete, so the base is disposed. I'm keeping the try/finally pattern rather than dropping it. It is how this class makes sure a partially built object is released, and removing it would change behaviour. In `encodeToDictionary`, every alias points at the same dictionary and every temporary is used once. So I can assign `dict["searchCST"] = NSObject.Wrap(searchCST)` and the others directly, with the same key order and the same `GC.KeepAlive(this)` before returning. In `initWithDictionary`, `nSObject` becomes `value`. I'm leaving the early null initialisation and the redundant reset inside the `dic != null` branch alone, because they are harmless and this is a rename, not a restructure.

One edge case to watch: `TryGetValue` still writes to the same out variable on each call. Any key that is absent simply leaves its field untouched, as before. The hard casts to `NSNumber` also remain, so a dictionary with a non-number under one of these keys still throws as it does today. I'm deliberately not changing that here. Since nothing outside the method bodies changes, callers and the base class need no edits.

A test should pin the behaviour down as a round trip. Build a DeepCST, set each search flag to a different mix of true and false, and encode it. Check that the dictionary holds exactly those four keys with matching boolean values, alongside whatever the base writes. Then feed that dictionary into `initWithDictionary` on a fresh instance and assert that the fields match. A second case should pass a dictionary that lacks some keys and confirm those fields keep their defaults of false.